Saving and loading games leaves storage resources open. The StorageContainer and the file Stream used for the save and load paths are never disposed. Unclosed containers and streams can block later opens of the same save device or leave data unflushed. Both save and load should release these resources reliably once the operation finishes, even if it fails partway.

The save path gets a StorageContainer from saveDevice.EndOpenContainer and closes only the async wait handle. It deletes any existing file, creates a Stream with container.CreateFile and serializes SaveGameData into it with XmlSerializer. The load path does the same with device.EndOpenContainer and container.OpenFile(filename, FileMode.Open). Nothing I can see releases either the container or the stream. An exception during XML serialization or deserialization would also skip any explicit Close further down. With XNA storage, an undisposed container probably keeps the device from opening another container, so a second save or load could fail.

I'll change these four declarations to C# using declarations, so they are disposed at the end of their enclosing scope on every exit path. That is less nesting than wrapping each one in a using block. The stream is declared after the container, so it is disposed first, which is the right order. I still need to check whether the later code already calls Close or Dispose explicitly, since that would now be redundant, and whether the project's C# language version supports using declarations. A test should run a save followed by a load, and save twice in a row, and confirm that neither call fails on an already-open container.